The local variable names in the stack picking code are hard to follow. The same concept goes by `kvp`, `q` and `tuple` in different places, and none of those names says what the variable holds: one kind is a tiered candidate entry, the other is an actual stack in `_availableStacks`. The attempt counter in the transformation generator has the same trouble, with `succeed` and `curSucceed` reading as the opposite of what they count. I want consistent, descriptive names so the weighting and retry logic can be read and reviewed without decoding it. Behaviour must not change.

In `StackItemPicker<T>`, `findStackIndex` walks `_availableStacks` and compares each entry's `Value` with the comparer. The picking method first takes the largest `Count` across all stacks as the number of tiers. For each value it builds one `GenericCountPair<T>` per tier 1..weight, each inserted at a random position. It then scans that shuffled list. For each candidate it finds the matching real stack by ref, and it decrements the stack when the stack's `Count` is positive, at least the candidate's tier, and accepted by `selector`. Two different things share the `GenericCountPair<T>` type here: the temporary tiered candidate and the live stack entry. Today they are named `kvp`, `q` and `tuple` more or less at random. Because of that, the key comparison `tuple.Count >= kvp.Count` is hard to read, since it compares a stack's remaining count against a candidate's tier.

I'll settle on two names. `pair` is for anything read from or destined for the candidate list, and also for the loop variable in `findStackIndex`. `stack` is for entries of `_availableStacks`, including the ref local whose `Count` is decremented. That makes the condition read as "stack count ≥ pair tier". A single generic name would have been the obvious alternative, but it would keep hiding the distinction the weighting depends on. The ref semantics must stay intact: `stack` is still a `ref` local, so the decrement still writes back into the array.

The other generator's retry loop gets the same treatment. `succeed` is really the cap, the square of the choice count, so it becomes `maxAttempts`. `curSucceed` counts rejected draws, so it becomes `attempts`. The comparison and increment stay exactly as they are. This is a pure rename, so the existing tests for weighting, selector rejection and the attempt cap should pass unchanged. A useful check is that a picked value still reduces its stack's count by one, which confirms the ref binding survived.